Offline gold is wrong for strong tanks. With a single tank 21, which earns 5M gold a second, a few minutes away should pay about 1.45 billion gold, added quietly like any short absence. The amount appears to wrap instead, once the earnings pass what an unsigned 32-bit value holds. Late-game players need to get the full offline pay.

The offline-gold theory only covers the default "1,1" planes. At those rates the sums stay tiny, so any 32-bit unsigned arithmetic in the payout never overflows, and the tests cannot see it. A tank paying 5M per second pushes the offline calculation past the uint range. My guess is that the product of rate and time is held in a uint somewhere before it reaches Gold, but I still need to find exactly where and make that arithmetic 64-bit. A Gold that holds big values is not enough if an intermediate wraps.

For the test, I give OfflineTiersPayQuietly optional planes and slack parameters, so the existing rows keep "1,1" and a slack of 15. The test sets "planes" in GameData before Restart. The new row is 300 seconds with guides done and planes "21", expecting 1450000000. It also asserts that no OfflineRewardWinUI appears. The slack must grow to 150000, because the milliseconds the test itself takes are worth that much gold at this rate. The 15 that works for tank 1 would fail here even when the payout is correct.